When the instance server address in the client configuration is empty, the ctl error wrongly says "The IXTALOR Release Hub server address is not set." The message should name the IXTALOR instance, so users know which setting to fix. The migrator should fail cleanly on this case, with tests covering it.

The configuration check in the ctl extensions throws BadConfigurationException when context.Instance?.Server is null or empty. The message it gives names the Release Hub, but the value it checks is the instance server, and the hint it gives is "seltalia config set instance". I am rewording it to "The IXTALOR instance server address is not set." and keeping the hint as it is. I am not adding a separate check in the migrator, because the existing guard already catches the empty case. Changing only the wording keeps one path for the error.

The migrator tests check each failure mode but have no case for an empty server. I will add one. It rewrites the settings file, replacing server: "http://127.0.0.1:5080" with server: "", runs the migrator against a healthy registry, and then deletes the file as before. The assertion uses StartsWith on the new text so the hint can change later without breaking it. The case also joins the group that expects exit code 1 and no Seen file. The Replace only takes effect if the fixture writes exactly that server string, so that is worth checking.